When a generic data table is read back from an entity, its tag field should be restored from the saved table of the same name in the GenericDataTables folder. Today every saved table in that folder is loaded and deserialized just to find that one, which is wasteful when there are many. It also silently loses the tag when the folder listing is rejected, for example over file names that clash. Only the saved table with the matching name should be consulted. When it is missing or unreadable, the tag should fall back as it does now.

The reading code sets Name from the entity data and reads Rows through ShapeIO.ReadRows. It then builds a list and calls LoadGenericDataTable on GetCDPath() + "GenericDataTables" to pick the table whose Name equals ours. That reads every file in the folder. LoadGenericDataTable also returns -1 without loading anything when two files share a name ignoring case, and -2 in another early case, and the reading code ignores those codes. So one bad folder state drops the tag for every table. The path is also built by string concatenation, which only works if GetCDPath ends with a separator.

Since each saved table is named after its file, I only need to open the one file named after Name. I'll move the per-file deserialization out of the LoadGenericDataTable loop into a small helper that deserializes and sets Name from the file name. The loop and the single read then share it and cannot drift apart. The reading code will build the path with Path.Combine and Name + ".xgdt". I still need to confirm that this extension matches what the folder listing picks up. If it doesn't, the tag will never be found.

The read sits in a bare try/catch. A missing file, a Name with characters not allowed in a path, a null or empty Name, bad XML, or a table with no Rows all leave tag null. The existing fallback that marks a tag field when none is set then applies. One difference: on Windows the file lookup ignores case, while the old Name comparison did not. Tests should show that the tag is restored from the matching file, that it falls back when the file is missing or corrupt, and that a clashing file elsewhere in the folder no longer matters. LoadGenericDataTable should still return the same codes and the same list.